Deleting an activation code from the activation code list does not work: the code stays both in the list and in the stored user activations. Users should be able to remove a code, see the "Aktivasyon kodu silindi." confirmation, and have it gone from the list and from storage. The journey tests should also cover deletion.

The storage service's delete currently calls DeleteMany with a predicate comparing each stored item to the given one via Equals. The collection probably cannot turn a whole-object Equals into a working query, so no document matches, or the call throws and the surrounding catch swallows the exception. Either way the delete silently does nothing. Deleting by primary key is the reliable route: map the item with BsonMapper.Global.ToDocument, take its "_id", and pass that to Delete. This avoids depending on entity equality and needs no per-type id property in the generic service. The catch stays as it is, so I should check that the id is actually populated on items that were loaded from storage.

For the test, ActivationCodeListPage.xaml binds no control to DeleteCommand, so there is nothing to tap. I execute the command on the main thread from the page's ActivationCodeListViewModel with the "119204" entry, as a control would. Then I assert three things: the confirmation text appears, the rendered page no longer contains "119204", and State.UserActivations no longer holds that code.